The news page's default channel always reads one fixed feed address compiled into the client. It should instead read whichever feed the program's own config file names, so testers and deployments can point it elsewhere, including at a local file.

Today the default channel list builds a single "News" channel whose link and feed URL are both a hard-coded address. Nothing lets a deployment or a test change it short of rebuilding. Service addresses already come from app settings (serviceUri), and a relative one resolves from the exe's folder. I'll follow the same pattern with a newsFeedUri app setting read through ConfigurationManager. When the setting is missing, it falls back to the current address, so existing installs keep their behaviour. A value that isn't a well-formed absolute URI gets combined with AppDomain.CurrentDomain.BaseDirectory. The same resolved string goes into both the link and feed slots, as before. This needs a System.Configuration import and probably a project reference.

The config files that ship probably need the new key. A test should start the program in an AppDomain that uses AvenueClient.exe.config, with the saved feeds.xml deleted first. It should then check that the single default channel's post titles come from the configured feed.